KQ0SAA43 does not build. Its static Procedure entry relies on a cached instance field and an instance procedure that no part of the class defines. The working storage, literals, linkage fields and storage helpers that the paragraphs use are also undefined. The partial class parts disagree on namespace, and several usings and aliases point at nothing the program uses. Make the class compile as one program whose entry runs its paragraphs against the caller's data areas. Also remove the race where two threads' first calls can each build an instance and only one stays cached.

Today the static Procedure lazily creates an instance into __This and forwards all nine data areas by reference to _Procedure, returning its result unchanged. Neither __This nor _Procedure is declared anywhere. The paragraph files also reach for eje as local storage, for ejv and ejw as linkage, for __SSS, and for a family of short-named storage helpers, and none of those exist either. Some parts sit inside namespace PRIVITIA_Welfare while the rest are global, so they would not merge into one partial class anyway. Several paragraphs in the chains are also missing, such as ekz, eli, ell, elu and epa, so calls like eoz returning epa cannot resolve.

The fix is to declare the missing pieces in the main file. _Procedure binds ejv to the first data area (CC-AP) and ejw to the third (CC-01). Those are the only two areas the paragraphs read: CC-AP-MASKDAT sits at offsets 2 and 4, and CC-01-PNR, CC-01-TILLF and CC-01-BESTDAT sit at 0, 12 and 54. No code calls the entries eke, eki, ekj, ekk, ekl, ekm, ekt, ekv, elb and eol, so _Procedure performs them in name order. Each runs to the end of its section. eol runs on through eoo, eor, eou and eox to epa, which clears __SSS. _Procedure then returns __ProgramStatus1, which nothing here sets, so it probably returns 0. Working storage eje is 14909 bytes of spaces, which reaches to the end of the last edited field at 14899 plus 10.

The literal area is a plain ASCII string with known offsets. It holds blanks at 0, the signed zero "+000000000.00" at 16, "+00000.00" at 32, "+0000000.00" at 44, and a blank 10-byte text at 68. The class-test table comes from the same storage layer. The VPA counters just need to exist as ints. The helpers are thin wrappers over CobolStorage: fill with spaces or zeros, move bytes, put numbers of width 1, 2, 4 or 8, and move digits. Their odd extra parameters are kept so the call sites in the paragraph files compile without edits. I still need to check that CobolStorage really offers Spaces, Fill, Move, Put, MoveDigits and ClassTestTable with these signatures.

For the threading problem, I could lock around the null check, but one shared instance would still let concurrent callers trample the same working storage. Making __This ThreadStatic is the better fit. Each thread builds and keeps its own instance, so within a thread storage still carries over from call to call, as the comment promises, and threads never share it. The Procedure comment needs rewording to say this. One edge case is that a fresh thread starts with a fresh, all-space eje, so anything that expects state left by an earlier call on another thread will not see it.

The other files change alongside this. The PRIVITIA_Welfare namespace wrapper goes, so every part lives in the global namespace. The unused usings go: the Formatters namespace and its aliases (cls_stringbuilder, theFormDateClass and so on), Fujitsu.COBOL.Runtime, and System.Runtime.CompilerServices. The COBOLDebugClass attribute string still names those classes, but it is only text. The missing chain paragraphs are filled in, each but epa passing control to the next.

A test should call Procedure with nine data areas and check that the result is 0 and that no exception is raised. It should also check that two calls on one thread reuse the same instance and keep eje between calls. Calls from two threads should each get their own instance. Finally, a test should pin the literal area offsets, so that a later edit to the string cannot shift the zero patterns at 16, 32 and 44.